The band-update tests rely on wall-clock sleeps. Between frames, the Until helper sleeps so the firmware server's real HTTP answer can reach the game. This makes the suite slow and timing-dependent, and it can flake on loaded machines. The firmware exchange should instead be driven deterministically by frame stepping, so each test waits only for its condition over a bounded number of frames, with no real waiting. The suite should then be fast and give the same result on every run.

Right now Until runs up to a given number of frames and stops once done() returns true. Before each frame it calls Thread.Sleep(sleep), 5 ms by default, because the firmware server answers over real HTTP. That answer arrives on its own schedule, and the game only notices it on a later frame. Three callers already pass 0: the HomeScreen wait, the BandUpdate prompt wait and the bootloader wait. So the sleep exists only to paper over asynchronous I/O, and whether the answer arrives in time still depends on real time.

The fix belongs in the other files. The firmware server needs to answer within the game's frame loop, probably through an in-process handler that responds on the next frame, so that game.Frames(1) is enough to move the exchange forward. I need to check the FirmwareServer setup and the game's download path to confirm nothing still uses a background thread. Once that holds, the sleep parameter has no purpose. I remove it and the System.Threading import, and I drop the trailing 0 from every call site rather than keep a parameter nobody uses.

The tests themselves stay the same: the frame budgets of 300, 900 and 4000, and the assertions on updateFailure versus success when CorruptImage is set. What they should pin down is that the update completes, or fails with a corrupt image, within those budgets using frame stepping alone. If any default-sleep caller still relied on real time, it would now run out of frames and fail an assertion instead of hanging. That failure is the signal I want.